The animation setup in ManekiNekoBehavior, and similar member accesses elsewhere, write properties using a verbatim-identifier "@" prefix, as in animationState.@wrapMode. The prefix is legal C#, but it is noisy and unusual, and it makes these scripts harder to read and search. The code should use ordinary member access everywhere, with behavior left unchanged.

Right now each of the three loops over arm01, arm02 and arm03's animation states coerces the enumerator's current item to UnityEngine.AnimationState. It then sets animationState.@wrapMode to WrapMode.Once and calls UnityRuntimeServices.Update. In C#, "@" only lets a keyword be used as an identifier. wrapMode is not a keyword, so "@wrapMode" compiles to exactly the same member as "wrapMode". Dropping the prefix is therefore purely cosmetic. The assignment, the coercion and the Update call, and the later playAnimation = false, all stay as they are. I am not restructuring these loops, for example into a typed foreach, because that would change more than readability and risk the Update semantics.

The same cleanup belongs in Pan_Carnie: other_collider.@gameObject becomes other_collider.gameObject, and StaticDragon.@active becomes StaticDragon.active. It is probably worth searching the rest of the scripts for other ".@" accesses so the style is consistent. None of these names is a reserved word, so the edits cannot change which member is bound. No new test is needed beyond confirming that the project still compiles and that the three arm animations still play once in the scene.